When a FreezeStorm tries to snap itself to the ground and no tile lies beneath it within the ray's reach, it jumps to a wrong position. It should stay where it is whenever there is no ground to land on.

Right now SetPositionToGround casts a ray down from MY_TRANSFORM.position plus m_RaycastAdjustmentVector, limited to m_RayLength and m_TileLayerMask. It ignores whether the cast hit. On a miss, m_HitInfo is probably left at its default or at stale data, so its point is most likely the origin or an old hit spot. The storm then teleports to that point. This can happen when the storm sits over a gap, past the edge of the tiles, or higher than the ray can reach.

The simplest fix is to use the boolean that Physics.Raycast returns. I'll update m_RayHitPosition and the transform only when the cast hits, and otherwise leave the position alone. I could fall back to some default height, but the code has no obvious value for that, and staying put is the least surprising choice. I'm not changing the ray length or the adjustment vector. A test should place the storm above no tiles and check that its position is unchanged. It should also confirm that over a tile the storm still snaps exactly to the hit point.